The "CivTile" remoting port name is hard-coded in every place that calls TileRemoting.GetServer, in the tool windows, the service starter, the export code, the tests and the host's Main. The name should be defined once, so that changing it cannot leave one caller talking to a different port than the rest.

This status refresh initializes the client if needed, then asks TileRemoting.GetServer("localhost", "CivTile") for the dispatcher and reads the polling state for serviceConfig.Name. The same literal appears in the other windows, in the wait loops, in the export session code, in the test helper and as the default port in the host's Main, which can still be overridden with arguments. If any copy drifts, that caller quietly gets null back and reports the service as not running. I'll have each call use a shared name exposed on TileRemoting. The host name stays hard-coded as before, since only the port name is the problem here.

While I'm in this code I'll drop the redundant second double cast in the percentage calculation. The numerator cast already forces double division, so a zero TotalTileCount still gives a non-numeric percentage rather than throwing. The progress bar line is unchanged. Tests should confirm the client still connects through the shared name.